The doc-tab source file in Trios.DocTabs carries a long block of using directives, and many of them name namespaces the file no longer draws on: macros, dialog forms, logging, graph view-menu actions, method builder, MWD analysis, telegraph, startup and TAG support, converters, results analysis and exports, Infragistics variable wrappers, results icons and system feature access, among others. The clutter hides what the file really depends on and ties it to assemblies it does not need. Only the directives the code actually uses should remain, with no change in behaviour.

The file opens with a mix of System, Trios and CalroVex imports. Several of them cover areas that this doc-tab code probably no longer touches: CalroVex.Macros, the PublicInterfaces dialog forms, Trios.Logging, Trios.Util, the Graph.ViewMenu namespaces, MethodBuilder in both its CommonComponents and top-level forms, BuiltIn.MWD, TelegraphSupport, StartupSupport, TAGSupport, Converters, ResultsAnalysis, InfragisticWrappers, CalroVex.Utils.UI, DialogResultWrappers.Utils, AppSettingsSupport.Variables, LabelVariableControl, CalroVex.ResultsIcon, ResultsHandler.Exports, CalroVex.Utils.Graph and SystemFeatureAccess. I plan to drop these and keep the ones that carry real weight: Trios.Analysis, DocTabs, Graph and DocumentManagers, the CommonComponents Graph, General, Analysis, ApplicationSupport, ResultsHandler, ResultsLog and Variables, plus RibbonSupport, PyThunk, Trios.Properties and ModalDialogSentinel.

A reference-by-reference search is not enough to decide this. Extension methods and attributes come in through using directives even when no namespace name appears in the body, so each directive I drop still needs a check that no extension call or type name quietly resolves through it. Name collisions also matter: removing a namespace can change which type a short name binds to, and adding one can create an ambiguity. I am not adding any directives here, so the main danger is a broken lookup, and the build shows it straight away. I am removing only directives, not merging or reordering what stays, so the change stays easy to review. Stray blank lines can be tidied later.

The same pruning is going on in the sibling DocTabs and DocumentManagers files, and one related file moves from Admin to Administrator on UserLevels, so those files have to build together with this one. No behaviour is meant to change. The test that counts is a clean solution build with no new warnings, followed by the existing doc-tab tests, which should pass without any change.